The message-box window's code doesn't follow C# naming conventions. The parameter for the title resource key is named `Title`, in the constructor and in both `Show` overloads. That name shadows the window's own `Title` property, so a reader can't easily tell whether the code means the argument or the property. A local variable in the positioning code is named `MainWindow` in Pascal case, which also looks like a property. These names should be tidied to the usual camel-case style for parameters and locals. How the dialog looks and behaves must not change.

Right now `MsgWnd` takes a `string Title` in its constructor and passes it to `StaticMethods.GetResource` to fill `MessageTitle.Content`. Both static `Show` overloads declare the same `Title` parameter and forward it to the constructor. Inside the constructor, the bare identifier `Title` binds to the parameter, not to the inherited `Window.Title` property. The code is correct, but the name invites exactly the confusion that would trip up a later edit: someone might write `Title = ...` meaning the window caption and assign to the parameter instead. The centering branch that falls back to `Application.Current.MainWindow` also stores it in a local called `MainWindow`, which reads like a property access.

I'll rename the parameter to `title` everywhere it appears and the local to `mainWindow`. I'm not renaming to something more descriptive like `titleKey`. The existing comment already explains that title and msg are resource keys, and `msg` stays as it is, so `title` keeps the pair consistent. I'll update that comment to say "title" so it still matches the parameter name. `btn_type` and `LocationWindow` are also unconventional, but I'll leave them alone to keep this limited to the shadowing problem and the obvious local.

The sibling cleanups elsewhere in the project follow the same pattern: misspelled handlers, `wid`/`hei`, and an unused `ColorConverter`. This one fits alongside them. All the renamed identifiers are parameters or locals, so no other file refers to them by name. The only exception is a caller that passes the argument by name, as in `Title:`. That would stop compiling, so I need to search the call sites of `MsgWnd.Show` for named arguments before finishing. XAML doesn't bind to these names, so it shouldn't be affected.

There's no behavioural change to test. A build confirms that nothing referred to the old names. A quick manual check should open a dialog with and without a parent window and confirm three things: the title and message resources still resolve, the dialog still centres over its owner or over the main window, and the OK/Cancel and Yes/No labels are unchanged.